Preparing a limited print fails for any element class that has no parameterless constructor, such as the epigraph with its template flag. The check that decides whether a class prints unmarked should work for every element class, so limited printing does not fail on those classes.

ClassPrintsUnmarked caches, per element type, the value of OkToPrintForLimited. It gets that value by building a throwaway instance with Activator.CreateInstance(elementType). That call needs a parameterless constructor. The epigraph's constructor takes a template flag, so the call throws and the limited print fails. The flag depends only on the class, so any instance will do. I could add a parameterless overload to each such element class, but that changes other classes only to satisfy this check, and the next class that takes arguments would break the same way.

Instead I take the type's first public constructor and call it with default arguments: a zero-filled instance for value-type parameters, Nothing for reference types. For the epigraph, that means the template flag is False. The sample must still tolerate Nothing arguments and be disposable, as before. A class with no public constructor would now fail on the index lookup, so that is worth a look. A test should confirm that the epigraph type returns its flag and that classes with parameterless constructors still return theirs.